A random-script rule set can break the live room. If a comment-notice rule (type "45") asks for more notices than its period has seconds, for example 61 times in one minute, every scheduled check throws a DivideByZeroException instead of quietly never firing. The other rules in the same set must keep firing on schedule.

Separately, when the studio's live-room connection fails, the user is told to check the address and retry. They need working cancel and save controls for that retry, not the spinner of a save still waiting.

Tests in several classes also need one shared way to wait for console output, and that way must be able to apply input first.

CommentNoticeQuery schedules type "45" rules like randomScriptQuery does, but without its fallbacks. For each rule it takes elapsed as time modulo frequencyEvery and interval as frequencyEvery divided by frequencyTime, then fires when elapsed modulo interval is zero. The method's own summary admits the problem. When frequency_time exceeds frequency_every times 60, the integer division gives an interval of 0, and the modulo then divides by zero. A rule with frequency_every "1" and frequency_time "61" does exactly that.

I could reject such rules when they are loaded, or clamp the interval to 1. Clamping would fire on every tick, which is far more often than anyone asked for and not what the rule means. Rejecting at load time means reworking the parsing, and the fallbacks are deliberately absent here. The smallest honest fix is a guard right at the modulo: only test elapsed modulo interval when interval is greater than 0. An interval that is not positive then simply never triggers. I will rewrite the summary to say so, rather than keep warning about a crash. Negative or odd inputs that give a positive interval behave as before.

The test ARandomScriptRuleTriggersOnItsSchedule already seeds a studio with one random script every second and a "never" notice whose frequency_time is 0. I will add a third rule with frequency_time "61" next to them. The test already captures the console while frames run and checks that CommentNoticeQuery never shows up. It should also assert that "DivideByZeroException" is absent from that output. The existing check that triggerRand is posted at least twice confirms that the healthy rule keeps firing alongside the broken one.

The private ConsoleShows helper in CommentTests swaps Console.Out for a StringWriter and runs frames until the text appears. LiveTests and RoomTests now need the same thing: one checks that a click on the tab bar logs no NullReferenceException, the other that a click on the interaction-settings icon logs an OpenURL line. Those checks need the click to happen inside the capture. If the input were applied before redirecting, its output would be lost. So the helper moves to Player and takes optional input lines, fed through StandInPlayer.Input after the redirect and before waiting. The two existing calls here keep the same text and default of 10 seconds and simply call Player.ConsoleShows. The finally block still restores the console.

For the failed live-room connection, the test already waits for the LivingSPMError text "直播间连接失败！请确认直播间地址，并重试！" and checks that the comment list is hidden. The user is being asked to retry, so the dialog has to offer a way to do it. LivingSPMOCancel and LivingSPMOSave should be displayed, and LivingSPMOSaveLoadingWrap should not. Probably the failure path leaves the save in its waiting form. I still need to find where that state is set and make sure the failure answer resets it, not only the success answer.

In short, the tests should pin three things. A comment-notice rule with more times than seconds never throws and never blocks the other rules. The retry controls are usable after a connection failure. The console helper captures output produced by input given to it.